The help desk master page still gates on its own help desk permission, while the other pages now gate on the general website access permission. Signed-in users should be let in or redirected by that same general permission, so access stays consistent across the site.

Right now HelpdeskMaster checks the user twice. The first check, for signed-in users, calls IsInRole with Enums.Permission.AccessHelpdesk and redirects to PathPrefix() plus "helpdesk" before the shared data loads. The second, at pre-init, calls CheckRoleRedirect with the same permission. The other pages are moving their entry checks from ad hoc permissions (Admin, ManageAssets, Dashboards_View, GROUPS_WIDGETS_TABSGROUPS) to WebsiteAccess and keep finer permissions only for specific features. So this master page should switch both checks to WebsiteAccess, not keep a help-desk-only gate. Both checks must change together, or the load check and the pre-init check would disagree about who gets in.

The comments around the checks still talk about help desk access, so I'll consider rewording them. Whether the redirect target itself uses this master page, and could loop for a user without WebsiteAccess, still needs a look. Any remaining references to AccessHelpdesk elsewhere probably need the same treatment. A test should pin down two cases. A user holding WebsiteAccess but none of the old help desk permission reaches the page. A user without WebsiteAccess is redirected at both points.